Bridge counting misses rivers that touch the track exactly at a vertex. This happens when a river bends on the track, runs along it and then goes on, or when an elbowed track bends on a river. These are real crossings and should each need one bridge. A river that touches the track and turns back to the side it came from should not count.

Today StraightCrossings counts a crossing only when Geo.SegmentsCross reports that a river segment properly crosses the track. It needs strictly opposite signs on both pairs of cross products. So when a river vertex lies exactly on the track, neither adjacent segment counts. That covers the Anhor bending on the track in toshkent, and the Döstlik running along the track in guliston. The same gap appears when the elbow point of the track sits on the Salor. Crossings splits an elbowed track into two straight pieces, and neither piece properly crosses the river. I don't want to loosen SegmentsCross, because that would double-count at shared vertices and would count rivers that only touch.

Instead I track which side of the track the river is on, taken from a Side helper that uses the same cross products. The side is updated only when a point lies off the line. That way a run along the track carries the side it came from. A segment then counts if it leaves from a point strictly inside the track to the opposite side. For the elbow, the second arm gets bentFrom, and it counts when its start lies inside a river segment and the two arms' far ends fall on opposite sides of that segment. The test pins down all four cases, including the guliston case where the river turns back and must give 0.